Some of the COM interop interface declarations for the AgM9393 calibration and external trigger interfaces give their interface type as a bare numeric cast. One of them needs a doc comment just to explain what the number means. These declarations should read the same way as the rest of the interop file, so a reader can tell at a glance that they are IUnknown-based interfaces.

Right now IAgM9393Calibration, IAgM9393CalibrationAmplitude and IAgM9393TriggersExternalTrigger carry InterfaceType((short)1). On IAgM9393Calibration there is a summary comment saying that a short 1 is ComInterfaceType.InterfaceIsIUnknown and that the named form is used elsewhere. The value is correct, so nothing is broken at runtime. The problem is readability: a magic number needs a comment, and one of the three even spaces the cast differently. I want to use the named enum, ComInterfaceType.InterfaceIsIUnknown, which is the same value. Then the comment no longer adds anything and can go. I am not moving the attribute order inside the brackets, so Guid and InterfaceType stay where they are on each declaration, because order has no meaning there.

The change has to keep exactly the same metadata. InterfaceIsIUnknown is 1, so vtable layout and marshalling should stay as they are and no callers need to change. The GUIDs and members stay as they are. I should search the file and the project for any other numeric InterfaceType casts that this pass might miss. A test could use reflection on these three types and assert that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown, which pins down that the values did not change.